After exporting a disk usage report, the outcome message is stored on the export screen that is discarded right after, so the user returning to the disk usage page never sees it. The message should appear as status evidence, consistent with other exports, and the export call should match the report capture's current parameters.

Right now the completion posted back to the owner checks that `_usageExport` is still this screen. It then sets `screen.Result = message`, clears `Problem` and `Checking`, and disposes `ScopeCapture` and `LeafCapture`. After that it drops the screen, appends a status line, switches `_page` to `Page.DiskUsage` and calls `FocusCurrent()`. The result text is written onto an object that nobody reads again, so the detailed message is lost. Routing it through `StatusEvidence(message)` puts it where the archive save-copy path already reports its outcome. The short `AppendStatus` summary stays as it is.

I am also dropping the two capture disposals and the `FocusCurrent()` call from this callback. Ownership of the captures probably lives elsewhere now, and focus is probably handled by the page switch. I still need to check both, so a capture is neither leaked nor disposed twice. Separately, `AnalysisCapturedMemoryReport.CaptureAsync` takes `folder:` and `cancellation:` rather than `viewNodeId:` and `cancellationToken:`, so the named arguments have to follow. A test should pin down that a finished export shows the message as status evidence on the disk usage page. It should also confirm that a superseded screen changes nothing.